The color API that annotations use has misleading member names. The property that returns a color's component values is called HideQueue. The method that copies those components into a buffer and returns a count is called EnableClient. A color space's content-stream operator name is exposed as TogglePlugin. Anyone reading or extending annotation appearance code cannot tell what these do. They should be renamed to describe their behavior, and every annotation caller should be updated to match.

In this annotation file, the InteriorColor and LineColor setters first reject colors that are not Gray, RGB or CMYK. They then read value.HideQueue to get a double array and store it as the IC or C entry in a PdfCosArray. When the appearance stream is built, LineColor is used only if the line width is greater than zero, and InteriorColor is used whenever it is set. In both cases EnableClient(doubleBuffer, 0) fills the buffer, and the int it returns goes to PdfTokenWriter.WriteDeviceColor. The code only behaves correctly if you already know that these names mean "component array" and "get components". I am renaming them to ComponentArray and GetComponents. Elsewhere I am also renaming ColorSpace.TogglePlugin to ContentStreamName, which matters wherever it feeds WriteStrokeColorSpace or WriteFillColorSpace.

This is a pure rename and no behavior changes. I considered keeping the old names as obsolete forwarders, but a clean rename across all callers is simpler. Every annotation type that uses these members has to move together: the line, circle or square, free-text, widget-like, text markup, border and stamp code, plus anything else that calls them. Existing appearance-stream tests should still produce identical output. A compile check across the whole project would confirm that no caller was missed.